Package installs that print a lot of warnings can hang forever. A postinstall script that writes thousands of warnings to stderr never returns, so the install call blocks. Several related process-handling problems in the Node process code should be fixed at the same time. A process that fails to start reports an exit code that looks like success. Cancelling the mermaid render does not stop the child. Stopping the frontend event stream early can leave the process running. Build error lines are not sent to the caller as they happen.

The synchronous helper above the mermaid render starts the process and then calls ReadToEnd on StandardOutput before reading StandardError. If the child writes enough to stderr, the stderr pipe buffer fills. The child blocks on that write and never closes stdout, so we wait on stdout forever. That is the classic redirected-pipe deadlock, and npm warnings go to stderr. I'll start reading stderr with ReadToEndAsync before the stdout read, then take its result afterwards. That drains both pipes at once without switching the helper to the event-based reading used elsewhere. The test should run an npm install whose postinstall uses console.warn thousands of times and assert that it completes with success. That probably goes through this helper, but the call path still needs a check.

In the streaming iterator, FrontendProcessStartedEvent is yielded before the try block. If the consumer disposes the enumerator right after that first event, the finally never runs. The process and its job are then never cleaned up. Moving the yield and the BeginOutputReadLine/BeginErrorReadLine calls inside the try makes disposal at that point reach the cleanup. The same finally waits Task.Delay(500, cancellationToken) only when cancellation has been requested. The token is already cancelled there, so the delay throws at once and the grace period never happens. The delay should not take the token.

While parsing output, the two branches that detect error lines call AddError and continue, but they emit nothing to the caller. Callers only learn about errors at the end. Each of those branches should also yield a FrontendBuildErrorEvent carrying the trimmed line, so errors stream live. AddError stays as it is.

For the mermaid render, passing ct to Task.Run only affects whether the delegate starts. It does nothing to a WaitForExit(120000) that is already blocking. I'll register a callback on ct that kills the whole process tree, swallowing exceptions because the process may already be gone. I'll scope it with using so it is removed when the method leaves. Finally, the ProcResult returned when Start fails or throws leaves ExitCode at its default. That presumably reads as 0, which looks like success to anything that checks only the exit code. Setting it to -1 on both failure paths removes that ambiguity.